The menu tests, upgrade tests and shop/settings tests each build the menu stage and its prefabs with their own private helpers. There is a find-or-make-child-by-path helper under three names, a text helper, the same camera, platform, projector, cylinders and Truck_Holder/Truck/Body setup, and a navigation bar prefab laid out a little differently in each. The menu tests also expose all of this as a public static class beside the test class. One shared way to build these in the common test base is wanted, so the suites stop drifting apart. The menu tests must behave exactly as they do now.

Today MenuTests sets its scene up through a separate public static class, MenuScene. Its Child walks a slash path under a parent, makes any missing parts and then always sets the leaf's position to x, which defaults to 0. Build makes the projector, the cylinders, PopUpToRotate, MenuCamera, RoundPlatform (playing Idle), the logo and Truck_Holder/Truck/Body with four Body_Transformation Animators and a MenuCarTransformManager. It then adds MenuController on MenuScriptsHolder and returns the objects that MenuController toggles. AddPrefabs makes the hand, the title screen, the exit and guide popups, the navigation bar and the reward popup. UpgradesTests has the same path walker under the name Make, and ShopSettingsTests has it as Add. Both repeat most of the stage setup. The base class GameTest only offers a Child that makes one child by name.

I plan to move the shared pieces into GameTest and have MenuTests use them. Child there takes a path, tolerates a null parent by making a new scene root, and reuses parts that already exist. AddText, Press with an optional frame count and BuildMenuStage sit beside it. BuildMenuStage builds the common stage and hands the Body to a callback before MenuController starts. I prefer this callback to letting each suite build its stage and then bolt extras on. The per-suite extras have to be in place when MenuController starts: here the transformation Animators and MenuCarTransformManager, in the garage suite the suspensions and TruckUpgradeCheck. A hook that runs inside the shared builder gets that order right.

The part most likely to go wrong is the stage dictionary. GameObject.Find cannot see inactive objects, and MenuController turns some of these off. So MenuTests has to look up Projector, both cylinders, PopUpToRotate and Truck_Holder inside the callback, while everything is still active. The callback must also make the logo and play Idle on RoundPlatform. The shared builder adds the platform's Animator but, as far as its comment says, does not play anything, and the menu tests depend on that state.

Button positions are the other trap. The old Child reset position on every call, so the prefabs had to make the button first and then call Child on the holder path with x. The new Child leaves positions alone. A small ButtonAt helper that sets the button's parent to x keeps the layout: Play at -2 and Settings at 2, No at -1 and Yes at 1. Everything else now sits at whatever position new objects get by default, which I believe is the origin, as before. This is worth confirming, since the click helpers probably rely on those x values.

The navigation bar becomes a shared AddNavigationBarPrefab call. MenuScene put the four TextMeshes under AlignLeft, while ShopSettingsTests put them at the root and also added BackButtonText. I need to check NavigationBarScript's lookups so that the one layout works for both suites. The reward popup's day texts move onto AddText. MenuTests' local Press goes away because the base version's default of one frame matches it. UpgradesTests and ShopSettingsTests must drop Make, Add and Text and switch to the shared helpers in the same pass.

No new behaviour needs testing, so the existing menu tests are the check. They must still pass unchanged. The title screen's Play and Settings and the exit popup's Yes and No must still be hit at their x positions. The stage dictionary must still let the tests see which objects MenuController turned on or off. The replay-bonus tests at the end of the file must keep working. If the upgrade and shop suites also pass, the shared stage and navigation bar serve all three.